The battle camera ignores the stage's configured pitch. Whenever a swipe updates the rotation, the X-axis tilt snaps to zero. Stages that set a camera pitch lose their intended downward angle as soon as the player touches the screen. The configured pitch should stay in place while the player swipes.

At init, the stage config already seeds m_XAxis from camRotateY and m_YAxis from camRotateZ, so yaw and roll carry on from the configured angle. The swipe handler, though, rebuilds the rotation as Quaternion.Euler(0, m_XAxis, m_YAxis), which hard-codes pitch to zero. Any non-zero camRotateX in the stage config is thrown away on the first drag, and the view visibly jumps.

I'll store camRotateX in its own field next to the other two axes, set it in the same place they are seeded, and use it as the first Euler component instead of the literal 0. Swipes don't drive pitch, so it needs no clamp or update path. It just has to persist. Stages whose camRotateX is 0 behave exactly as before. A test should set a non-zero camRotateX, simulate a swipe, and check that localRotation's X euler still matches the configured value.